The vampire drone's tier parameters break on devices set to a locale that uses a comma as the decimal separator. There, values like "0.5" fail to parse and become 0, so the drain-per-second and poison duration silently go to zero. The decimal parameters should parse the same way on every device locale.

When the vampire drone reads its tier parameters, it parses the drain speed (parameter 1) and the poison duration (parameter 2) with the plain float.TryParse overload, which uses the current thread culture. The data probably stores decimals with a period. On a comma-decimal locale a string like "1.5" either fails, and TryParse writes 0 as the comment says, or gets read wrongly. So the drain and the poison quietly turn off for those players. The heal amount uses int.TryParse and is unaffected by decimal separators, so I leave it alone. I also leave healAll's check of param4 against "True" as it is.

I pass NumberStyles.Float with CultureInfo.InvariantCulture at each call site rather than changing the current culture globally, which could affect other formatting. The same pattern is needed for the other float parses of config data: the satellite power-up, the harass and tail drones, the level challenges, ResearchPool and the sheet reader. A test should set a comma-decimal culture and check that "0.5" gives 0.5 for both fields, and that an invalid string still gives 0.